The Web UI project no longer compiles. The segment lookup options endpoint in the API controllers fails to build, as do several other pages and controllers. I want it building again without changing which report segment options users are offered, so the lookup API and the pages work again.

In the segment options endpoint, the switch over ReportSegmentType has a second case ReportSegmentType.DocType. C# rejects duplicate case labels, so this is probably one of the build breaks. The second case depends on hasDocumentList. That variable is computed with exactly the same expression as hasDocType: it checks for a DocType segment, not anything list-specific. So it only duplicates hasDocType under a misleading name. The clean fix is to drop both the stray case and the unused variable. Renaming the case to some other segment type would be a guess about intent that nothing here supports. I still need to check that the remaining DocType case keeps the intended rule: offer DocType only when it is not already chosen, and check whether it should be limited to the Documents report type as the dropped case was.

The other build breaks are enum members, argument names and type references that no longer match their definitions. Each needs the current name. A test should confirm the project builds and that DocType appears at most once in the options, and not at all once it is already in the current segments.